Two service endpoints need work. Marking order lines as ready for service does not record which user did it, so we cannot tell later who changed those lines. The stock-slip lookup in the same service returns general stock slips, but this screen needs only the slips that belong to orders. Both should behave correctly.

Today the ready-for-service handler builds a list of detail IDs from the posted form. It then calls BLL_SIPARIS_DETAY.SiparisHazirServis with only those IDs and the hazirServis flag, so the business layer has no way to know who acted. The client already posts a kullanici_id field, so I will read it from Request.Form, parse it as an int, and pass it through as a third argument. That means SiparisHazirServis needs a new int parameter, and any other callers must be updated. A missing or non-numeric kullanici_id will make int.Parse throw. The surrounding try block probably turns that into a failed result, but that still needs a look.

The stock-slip endpoint calls StokFisleri with the search text, trcode, the date range and cariVisibleID. It should call an order-specific query, StokSiparisFisleri, with the same arguments and keep the descending LOGICALREF sort. A test should check that the user ID reaches the order detail rows and that the list contains only order slips.